Differential Evolution sometimes reports a solution that is not the best vector in its final population. It improves and reports whatever vector sits at a stale index. The reported solution should always match the fittest member of the population, so that results are trustworthy.

In step e), the solver records _previousBestFitness and then improves and clones Population[_indexOfBestSolution]. That index is set before the loop and never recomputed inside it. Selection replaces vectors with better trial vectors, so after a generation the best one can sit somewhere else. The solver then polishes a stale entry and copies it into Solution. Solution.Fitness can then be lower than the population maximum. I could track the index during selection itself, but that spreads bookkeeping across several steps and breaks again after sorting. The simpler fix is to look up the index again at the point of use with CoreEntityExtendedMethods.GetIndexOfBestSolution(Population), just before ImproveEntity.

A test should run DE on a small problem with a few dozen generations and assert that Solution.Fitness equals the population's maximum fitness. Selection probably moves the best vector in most runs but not every run, so repeating the run a few times makes a miss unlikely. I still need to check that fitness here means "higher is better", since the assertion depends on that.